The two export paths in OperateExcelUtil, dataGridViewToExcel for a DataGridView and Export for a header array plus a two-dimensional string array, have no test coverage. Both drive the program's own save dialog and confirmation prompts, so nobody checks that the written file keeps the headers and rows in order, tab-separated, in the system default encoding, or that the grid export ends with the success message "恭喜您，导出成功！". I want an automated test that runs both exports unattended and pins down the exact file contents, so the exports can't silently break.

Both export methods are interactive. They open a save form, ask a question, and report through message boxes. The existing tests already run code through TestHost, which records messages, supplies a canned DialogResult in Answer, and lets an OnDialog callback handle a form that opens. So I don't need new seams. I only need to fill in the save dialog the way a user would. I'll write a small helper that takes the dialog's controls, picks the one empty ComboBox as the file-name box, types the path into it, and clicks the button labelled "Save". I'm assuming the program's save dialog has exactly one empty combo box and exactly one "Save" button, which I should confirm against the dialog itself. If that ever changes, Single throws loudly, which is better than a silent mismatch.

The export flow seems to ask a yes/no question, probably whether to open the file or to confirm. So Answer needs to be DialogResult.Yes during the test and has to go back to OK in a finally block, or later tests will get the wrong answer. For the grid, AllowUserToAddRows must be false, or the empty new row would be exported as an extra line. I'll use Chinese headers and values on purpose, because the bytes depend on Encoding.Default.

The test should pin down three things. The grid export's last message is "恭喜您，导出成功！". The .xls file reads back as exactly the header line plus one data row, joined by tabs. The Export call writes its headers and both rows in order to the .txt path. Temp paths built from a GUID keep test runs from colliding. No production code changes.